Measure configurations can be saved to the configurations folder, but nothing reads them back, so the dimensioning configuration editor cannot list them. The editor should show every saved configuration in a stable order. A missing folder or an unrelated XML file in it must not break it.

Today the repository only writes: `Save` creates the folder and serializes each `MeasureConfiguration` to a file named after the configuration. The editor's view model needs the saved set to fill its list. So I am adding a read method that enumerates the `*.xml` files in `_folder` and deserializes each one. The folder may not exist yet, because `Save` is what creates it. I check `Directory.Exists` and return an empty result rather than letting `GetFiles` throw. Files come back in arbitrary order, so I order by file path, which in practice sorts by configuration name.

Other XML files may sit in that folder. I call `DeserializeXml` with flags that probably make it return null rather than throw on a foreign document; that needs a look. I then drop the nulls. I materialize with `ToList` so callers do not reread the disk on every enumeration. A test should pin down three things: an empty result before any save, A before B after saving B then A, and a stray `<x/>` file being skipped.